The test suite has several private copies of "press a button" and "read a message box's text" helpers, spread across different test classes. They behave slightly differently. The shared click helper relies on PerformClick, which does nothing under Mono when the window is not shown. Tests should have one reliable way to click a form's button and one way to read a message box's text, on Mono and elsewhere.

Today the shared Test.Click calls Button.PerformClick. Under Mono that is a no-op on a form that is never shown, so several test classes have grown their own workaround. There is a private Press here and a public Press in the profile-removal tests, both invoking the protected OnClick through reflection after asserting the button is enabled. Another class calls the handler methods such as m_btnOptions_Click directly through Handle. That skips the button's Enabled check and ties the test to handler names rather than controls. Message text is read three ways too. The profile-removal version reads msgbox_text unconditionally. MailTests catches MissingFieldException and falls back to DialogAnswerer.Texts. DialogAnswerer.Texts itself also prepends msgbox_text.

I'll make Test.Click do what Press did: assert Enabled, then call OnClick through the existing Call helper. I'll add Test.MessageText, which reads the msgbox_text field when the type has it and otherwise falls back to Texts. Texts goes back to plain child-control text, and DialogAnswerer's Seen log uses MessageText instead. Every caller switches to these, and the local Press, MessageText and Handle copies go away. This test should still pin down that the forced backup writes a.txt and sets LastBackedUpTime. Clearing it should reset NextScheduledTime to today's scheduled hour and minute.